The intro that plays when a new character starts has no test coverage. Two behaviours need pinning down. First, tapping during the caption's type-out shows the whole caption at once, with its leading indent, instead of making the player wait. Second, when the intro finishes it calls back to its caller and removes its panel. Without coverage, a regression could leave a new player stuck at the start.

The test class already opens panels the way a main-map building does, through UIFactory.ShowGamePanel, but nothing exercises the intro. That panel is started by UIFactory.Instance.StartAnimation with a completion callback. It appears as a panel named PanelStartAnimation and carries a MUIStartAnimationPanel component. I'll drive it directly: start it with a callback that sets a flag, find the component, and wait with Servers.Until until its Stage reads "Txt", which means the caption is typing out. Then I'll click PanelStartAnimation/ButtonClose. I'm using Stage rather than timing guesses so the test doesn't race the typewriter.

After the tap, Stage should move immediately to "TxtDelay". The first label, MyLableList[0], should hold the complete string: five leading spaces followed by Txt.GetString(MyDesList[0]). That pins both the skip-to-full behaviour and the indent. Finally, the callback must fire, and FindObject for the panel must return null afterward. This covers both the "calls back" half and the cleanup half. The exact stage names and the five-space prefix are assumptions to confirm against the panel's code before I rely on them. I'll also update the class summary to mention the intro.